An input file with two stations at identical coordinates cannot be processed today: loading fails as soon as the second one is read, so no results are written. Repeated stations occur in real surveys and should be accepted, with every station, including the repeat, getting its own line in the output. The map click that selects stations for the local density plot also misbehaves. It ignores the search radius as it widens, and it stops once it has a single station instead of collecting enough stations.

While reading the file, each station goes into the xyz table with indx set to its row in data. That is how the click search maps hits back to stations. The table's primary key is (x, y), so a second station with the same coordinates makes the insert throw and aborts the load. The calculation works on data directly, not on xyz, so the repeat only has to stay out of the table. I wrap that one insert and swallow the SQLiteException. That keeps the existing table and key, and the click lookup does not change. The cost is that the first station at a spot is the only one a click can find, which I accept. lineCount still advances, so indx stays aligned with data rows for later stations.

The click search has two bugs of its own. It filters candidates with dist <= srad, but the loop grows rad, so the widening search never admits anything beyond the starting radius. I compare against rad instead. It also sets npt from hh.Count. hh gets one entry per station per density, so with 21 densities a single station already passes a minp of 8 and ends the loop. pnt gets one entry per station, so npt should come from pnt.Count, which matches how the calculation counts stations.

A test should append a copy of the first station line to a generated input, run the calculation and check that the output has 401 results. That shows the duplicate is neither dropped nor fatal.